The local history storage providers no longer satisfy the shared history-provider contract. They lack the ready and connected state and the saved-interval and volume-tick queries that the other providers now expose. Also, the newest-to-oldest file read is keyed to the Last data type, so Renko requests, the only kind served from local history, never take that path.

The combined provider exposes IsReady, which needs both stores open, but nothing reports IsConnected. The second storage class tracks isOpen but has no IsReady, GetSavedIntervals or GetVolumeTicks. The cache provider now uses those same names, so callers probably expect them on every provider. In the storage class I add the two queries and have them throw NotSupportedException, like its neighbouring unsupported members such as GetMinTimestamp. IsReady simply returns isOpen. IsConnected on the combined provider forwards to IsReady instead of repeating the two-store check. GetVolumeTicks needs the fully qualified DbTables type, because the name alone may be ambiguous in this file.

The history read branches on ChartDataType.Last to walk descriptionFiles from newest to oldest, putting each batch in front so the list stays chronological. According to HistoryLoader.ShouldUseLocalHistory, only Renko bars come from local history, and they are built back from the last bar. So the check should test ChartDataType.Renco, and the comment should say so. A test should check that a Renko request over several files returns records in chronological order.